When the history screen shows a past week or month and new steps arrive, today's count ends up in that past period. Its week or month total goes up. A past week or month should keep its own days and totals no matter what is counted today.

In the view model's step update, today is looked up in WeeklyStepData and MonthlyStepData. If today isn't there, an entry for today is added. That happens even when _currentWeekOffset or _currentMonthOffset points at the past, so a past week gains today's steps. The month total is always filtered to the calendar month of today, not the displayed month. My fix is to add today's entry only when the offset is 0, and to update an existing entry only when one is present. The month range should come from today.AddMonths(_currentMonthOffset). I prefer this to skipping the whole update, because the current week still needs to refresh.

The edge case is a past week that shares the current month. Its month view may still legitimately include today. The test should count steps while on a past week and check that the week total stays put. The month total should grow only when the month is the current one. Then it should go back six weeks, so the month is past as well, and assert that nothing in the totals changes.